Unqualified references to `LookupKindBase` need to be pinned to `Lanlavik.Windows.Lookups.LookupKindBase` across the filter views, dynamic data classes and preference builders. Today each file resolves the simple name through its own namespaces and usings, which is ambiguous or fragile. Every signature should name the intended type unambiguously so the code keeps compiling and overrides still match.

In the filter view, `LookupKindProperty` and the `LookupKind` property are typed with the bare name `LookupKindBase`. The compiler resolves it from the enclosing `Lanlavik.Windows.Controls.AdvancedFilter` namespace and the file's usings. If another `LookupKindBase` becomes reachable, or if it is already reachable, the name is ambiguous or binds to the wrong type. That probably breaks compilation, or the generic `ViewValueProperty` ends up typed differently from consumers expecting the `Lanlavik.Windows.Lookups` one.

I prefer fully qualifying the type in place over adding a using alias or changing usings. A fully qualified name is explicit in each file, and it cannot collide with whatever else those usings bring in. The same qualification has to go on every related signature so overrides and implementations keep matching: the filter parameter view, the dynamic cell descriptor, the `TraceHelper` registration, the `ObtenirLookupKindDepuisTypeDonnee` interface method and its overrides. Behaviour doesn't change. The real check is that the solution builds and that lookups in advanced filters still resolve.